The language test that opens the settings dialog and clicks OK is flaky. It fails when another test running on the same thread has already started TestWindow's automatic dialog answerer, which closes the settings dialog before a language is chosen. The test should pass reliably whatever order the tests run in.

Right now the test starts its own timer, which finds the settings dialog, picks a language and clicks the OK button. It then invokes MainForm's private settingMenuItem_Click through reflection. TestWindow apparently keeps a static WinForms timer named answerTimer that auto-answers modal dialogs. If another test has started it on this thread, it keeps ticking and can close our dialog before our own timer acts, so no language is chosen. I'll confirm the field's exact name and whether it is static before relying on it.

I'm not changing TestWindow. Instead I read the private static answerTimer by reflection and stop it around the invocation. A finally block restarts it, so the other tests still get it back even if the click throws. It may be null when no test has created it, so I guard with the null-conditional. I can't easily pin this with a new test. What matters is that this test passes after a TestWindow test has run.